In the new reservation workflow, going back to the first step and changing the trip data can leave an earlier choice in place that no longer fits. If a ride to join was chosen and the destination changes so that ride is no longer offered, it stays selected. A vehicle picked earlier stays selected even when it is busy at the new time. On top of that, the first step counts as complete without a driver or a passenger count. After a change, only choices that still fit should survive, and the first step should require both fields.

When the trip data changes, the workflow reloads AppendableReservations from GetAppendableReservations and reloads Vehicles from the vehicle service using start, end, country, passenger count and driver. Neither reload touches the earlier selection. ReservationToAppend and kalender.IdFuhrpark keep whatever the user clicked before. So the grid no longer lists that ride or vehicle, but the state still holds it, and Weiter can go ahead and save a reservation that does not fit. The fix I want is to check the selection right after each reload. If the fresh list has no entry with the same EventId, ReservationToAppend becomes null. If Vehicles has no entry whose Pkwnr equals kalender.IdFuhrpark, the vehicle id becomes null. I could clear the selection every time the data changes, but that would throw away choices that are still valid. Checking membership keeps those. The null-conditional on ReservationToAppend already covers the case where nothing was picked.

The first-step check needs EndDateTime, the strict bounds against MinDateTime and MaxDateTime, and end after start. The vehicle query also reads IdFahrer.Value and CountPassenger.Value, so a missing driver or passenger count probably throws later or passes through unnoticed. I will add both to the same condition so that Weiter stays disabled. The matching check in the other workflow gains the missing EndDateTime guard.

A test should cover the full flow. Clearing the passenger count disables Weiter. A ride chosen for Berlin is dropped after switching to Kiel. Vehicle HH-102 is no longer chosen a day later, when it is busy, so Weiter is disabled until HH-101 is picked. The saved reservation then has vehicle 101, the new start time, and no ride appended. Clearing the end time should also disable Weiter.